The HG101 driver carries a test-only seam: an internally settable port opener, with the driver assembly exposing its internals to the test project. This exists only because tests use pseudo terminals. Production code should open serial ports directly, with no test hooks or extra visibility.

Right now the driver routes every request through the internal OpenPort property, which defaults to OpenSerialPort. The test project overrides it with a Pty wrapper, because Mono's SerialPort cannot open a pseudo terminal. To make that override possible, the assembly carries InternalsVisibleTo for EldeTra.Tests. That ties the production driver to its tests. The test side is moving to a PtyDevice base, and the bench's port names now come from a ProgramEnd property. Driver.PortNames stays public and settable, so tests can still choose which ports get probed. With that in place, the override is no longer needed.

So I drop OpenPort and call OpenSerialPort directly inside the request's using block. Without OpenPort there is nothing internal for tests to reach, so the InternalsVisibleTo attribute and the CompilerServices import go too. A separate interface or injection point for streams would only rebuild the same seam. I still need to check that nothing else reads OpenPort. I also need to confirm that the ProgramEnd paths really open through SerialPort under the test runtime. The tests should show the driver finding the generator among PortNames, and still handling the silent case through the real open path.